When a scroll rect's content is no wider (or no taller) than its viewport, selecting an item can make the auto-scroll code compute a scroll value of infinity or NaN. That value is then fed to the scrollbar, which can make the content jump or behave erratically. When the content already fits, selecting an item should leave the current scroll position alone. Paging within a scroll rect whose content fits horizontally should behave the same way.

The horizontal and vertical helpers in PCUIAutoScrollRectOnSelectedItem work out the item's edges and compare them with the viewport edges. If the item sticks out, they return a normalized scroll value by dividing by the difference between the whole size and the visible size, either actualWholeWidth minus actualVisibleWidth or actualWholeHeight minus actualVisibleHeight. The existing comments already say that this divisor is zero or negative when the content fits, which yields infinity or NaN. Nothing guards against it, so any offset nudge or rounding that makes the edge test pass will push that garbage into the scrollbar. A negative divisor can also give a finite value with the wrong sign, and that is just as bad.

I'm adding an early return in each helper for the case where the whole size is at most the visible size. It returns the current scrollbarHorizontal.value or scrollbarVertical.value unchanged. That is better than clamping the result, because clamping would still snap to 0 or 1 for no reason, and better than guarding only the division, because every branch is pointless when there is nothing to scroll. I use `<=` so that the exactly-equal case, which gives a zero divisor, is covered too. The stale comments about infinity and NaN go. PCUIScrollPageInScrollRect divides by the same kind of difference, so it gets the same guard for totalWidth <= visibleWidth. A test should check that with content equal to the viewport size, and with content smaller than it, the returned value equals the current scrollbar value and is never NaN.